Entity reads now build their select lists from the table's column metadata, but that metadata comes back in no fixed order, so record fields can shift position. Small integer columns are also widened silently. Fields should follow the table's own column order, and only bigint counts should be narrowed.

The column lookup reads information_schema.columns for a dbo table with no ORDER BY, so the order of keys in the cached dictionary is whatever the server returns. That used to matter little while TableObject selected t.*. Now From, and the grids source with its UNION ALL, list the columns by name from Db.Columns. The field order of every entity's recordset therefore depends on that lookup. Callers that read an entity's recordset by position need a stable order that matches the table, so I order the query by ordinal_position.

Plain also turns every short into an int. I want it to narrow only bigint counts that fit in Integer and pass smallint values through with their own type. Where an entity really needs an Integer, it can cast in its names; Bugs probably does this for pctcomplete as PctComplete. Other smallint readers still need a check. Tests should pin down the field order and that status and metadata lookups still return their values.